The app has no way for a field rep to record the working day. There is no screen to mark the start of the day, the start and end of a break, and the end of the day. These events are not stored locally and are not uploaded with the other synced data. We need a "Time tracking" screen that records each of these events in order and refuses an event that does not follow the day so far. It should show the result on a time line and let the user upload the records to the server, with the usual confirmations and progress messages.

The resource class in `taldaLor.SFA.Android` holds integer constants for every layout, string, dimension and view id the Android code looks up. Today it has nothing for time tracking. There is no layout constant for such a screen, no strings for check-in, check-out, rest, resume or end, and no ids for the buttons or the hour and minute fields. Code that tries to reference `Resource.Layout.TimeTrackingLayout` or `Resource.Id.check_in` will not compile. Adding the screen therefore means more than adding the activity and the attendance data layer. This class must also carry a matching entry for every new resource.

The values are not arbitrary. Each constant must equal what aapt assigns when it compiles the layout, strings and dimension XML. If they differ, `FindViewById` or `GetString` silently resolves to the wrong resource. So I want this class to be the output of the resource build, not something I write by hand. The existing custom entries already sit in their own blocks, such as 0x7f0305xx for layouts, 0x7f0405xx for strings and 0x7f0605xx for ids. The new entries fall into those same ranges, after what is there, with the dimensions starting a 0x7f0505xx block at 0x7f050500, for example `TimeTrackingLayout` at 0x7f030509 and `checkin` at 0x7f040513. The existing constants keep their values, so current screens are unaffected.

Several names look odd, including `break_time_minites`, `time_in_outlet_minites`, `time_text_heigt_desc`, `timetime_size`, and `Date` and `TimeTrackView` in capitals. I keep them exactly as they are. The constant name has to match the resource name in the XML. Renaming in only one place breaks the lookup, and renaming everywhere is a separate cleanup. Case also matters. `checkin` and `checkIn_message` are different resources, and so are `checkout` and `checkOut_message`. They must stay distinct fields.

The strings cover the whole flow. There are the four action labels (`checkin`, `checkout`, `rest`, `resume`) plus `end`. There are the confirmation texts (`synccloseconfirmto`, `messagebox_yes_button`, `messagebox_no_button`, `messagebox_information`) and the save feedback (`save_success`, `progress_saving`). For upload there are `progress_synchronizing`, `sync_uploading`, `synccompleted`, `sync_connect_server_error` and `internet_notavailable_error`. There are also `message_check_in`, `message_check_out`, `message_rest` and `message_resume`, probably for the text that goes out with the upload. The ids cover the summary fields for work time, break time, time in outlet and visited customers, plus the buttons and the navigation bar.

Several other pieces must land alongside this. These include the layout XML and the string and dimension entries, an activity that drives the buttons, and the attendance data access that stores rows in ATTENDANCE_RESULT. That data access has to enforce the order of events, roughly start, then break, then resume, then end. Events out of order are reported back and not stored. The screen also has to be reachable from the main menu under "Time tracking", and the table has to be part of the upload set. I still need to confirm how the existing sync picks up tables.

A test should drive the screen end to end. It should click check-in and see the save message, then confirm and click check-out, rest and resume. Afterwards the stored types should read 1 through 4 once each. The check-in and end buttons should be disabled and the check-out button should read the `end` text. Clicking upload should raise the `synccompleted` toast, leave four ATTENDANCE_RESULT uploads on the server and no dirty rows locally. A second test should feed a sequence of event types, some out of order, straight into the data layer and check that each one gets the right status, a refusal for those out of order.